The totals under the open items grid are computed from process types that no longer line up with what is stored in the Vorgangstyp column. The invoice and deduction splits are built from an older operation-type enumeration, so the two sum fields can show amounts that don't match the rows in the grid. The totals should instead use the process type IDs from the data layer's fixed-choice table. Net and gross invoices, their subscription variants and final invoices should count positively. Net and gross correction invoices should be subtracted. Only rows passing the grid's current filter should be summed.

When sRechnungCondition is still empty, the method builds two IN conditions on the Vorgangstyp column, which it finds through DataColumnParser.FindColumn on _calcDataTable. The first condition holds the WO5OPTYPE values REGULAR, FINAL_INVOICE, PART_INVOICE and CREDIT. The second holds REVOCATION_REVENUE and REVOCATION_CREDIT. Both are rendered into filter text once and then reused. GUIHelpers.CalculateColumnSum is called for ColToCalc and ColToCalc2 with each condition and with the row filter switched on. The difference between the two sums goes into SumZahlungsbetraege and SumGesamtbetraege.

The problem is the source of the numbers. The column holds process type keys, and the neighbouring code now uses the fixed-choice types from IxvoTia.OfficeKit.DataBase.DataTableTyping for this. The open item condition uses TVorgangTyp_FixedChoice's primary key with the values 11, 13, 15, 17, 27 and 29. The cash book check compares against TKassenBuchDetailTyp_FixedChoice.ID. The WO5OPTYPE categories (regular, part invoice, credit, revocation) are a different classification. Their integer values aren't guaranteed to be the keys that sit in Vorgangstyp.

So I reference TVorgangTyp_FixedChoice.ID directly and add the using for DataTableTyping. Invoices become Rechnung_netto, Rechnung_brutto, Rechnung_netto_ABO, Rechnung_brutto_ABO, Schlussrechnung_netto and Schlussrechnung_brutto. The subtracted set becomes Korrekturrechnung_netto and Korrekturrechnung_brutto. The six invoice IDs probably match the six literal keys in CondOffenerPosten, but I still need to check that. If they match, the footer would cover exactly the rows the open item filter lets in. I keep the named enum members rather than copying bare integers like the open item condition does, because names survive renumbering and show intent.

This changes behaviour in ways I want to state plainly. Part invoices and credits no longer appear in either set. Rows of any type outside the two lists add to neither sum, so they are simply ignored. The subtraction now means correction invoices rather than revocations. I'll rewrite the comments above the conditions to say so. The worked example further down still talks about cancellations, and I should reword that too. The condition is cached after the first build, so the type lists take effect the first time the method runs with an empty condition.

The CalculateColumnSum calls need a small fix as well. They currently pass the flag as rowFilter: true, and I pass true positionally instead. Other GUIHelpers and helper signatures in this area are moving around, so I probably shouldn't depend on the parameter's name. The intent stays the same: only rows visible under the grid's row filter are summed, and both totals use the same rows. The rest of this component needs a check for remaining WO5OPTYPE uses, and so does the place where sGutschriftCondition gets its text.

A test should fill a table with one row of each invoice type and one of each correction type, plus a part invoice and a credit. It should check that both footer totals equal the invoice sum minus the correction sum, and that the part invoice and credit contribute nothing. A second case should apply a row filter that hides one invoice and check that the amount drops out of both totals. A third should confirm that null amounts don't break the sum.